In the tombstone spawning code, the local boolean that holds the decision between a special and a normal tombstone is named `flag`. The name says nothing about what it means, so anyone reading the coin flip, the forced overrides, the pool lookup and the later `Init` call has to work out its meaning from context. I want the name to say plainly that it marks a special tombstone. Behaviour should stay exactly as it is.

The method gets a free special variant and a free normal variant, flips a coin with `Random.Range(0, 2) == 0`, and forces the result to true when only a special variant is free and to false when no special variant is free. The boolean then picks the pool object type (`kPropTombstoneSpecial` in the true branch). It also picks which variant index goes to `tombstone.Init`, and it is passed straight into `Init` as its special argument. So the variable's meaning is "this tombstone is special," but it is called `flag`. That hides the link between the coin flip, the overrides and the `Init` argument. Renaming it to `special` makes each use read correctly: `special ? availableSpecialVariant : availableVariant`, and `if (special)`.

This is a rename only. Every read and write of the local changes together: the declaration, both override assignments, the branch condition, and the two uses in the `Init` call. No logic changes. The -1 case still passes through untouched when neither variant is free. I keep it a local rename rather than adding an enum or splitting the method, because the choice really is two-way and `Init` already takes a bool. A behaviour test isn't really needed. It is enough to check that the code compiles and that spawning still picks special and normal variants as before.